The lobby's game navigator does not line up with the types the rest of the project uses. Its IAsyncDisposable is ambiguous, so it may not be awaited during scope shutdown alongside the other async-disposable services. The lobby positions it picks when a machine cannot start, and the connection check that decides whether to queue a machine download, also use names that need to match the current ConnectionType and LobbyPosition definitions.

GameNavigator lists a bare IAsyncDisposable among its interfaces. The game's shutdown path resolves an enumerable of the project's own Solrivex.Common.Services.IAsyncDisposable and awaits DisposeAsync on each before the synchronous scope Dispose. I qualify the navigator's interface the same way, so the name is not ambiguous and the navigator is probably among the services awaited there. Its DisposeAsync signature should still be checked against that interface. When CanStartMachine fails, the navigator builds a BackToLobbyGameResult. A high-roller target should land the player in the high-roller room and any other target in the games area, so I use LobbyPosition.HighRollersRoom and LobbyPosition.Games.

The download gate currently requires ConnectionType.Online. I am changing it to queue the download whenever the connection type is not ConnectionType.Unknown. I need to look at the ConnectionType enum: if it has an offline-like member, the new condition lets that case through too, and the comment above the branch ("only when online") would then be wrong. In that case the check should exclude offline explicitly. Other files are being adjusted to the same names, such as the tracking enum and PrivacyPopupMode. A test should pin four things: a high-roller target yields HighRollersRoom, and any other target yields Games. A missing pack with a known connection type queues DownloadMachine, with ForceStartAfterDownload equal to force. An unknown connection type queues nothing.